The result status enum is named `MappedDataResultStatus2`, a leftover "2" suffix with no meaning. The same stray suffix appears on the block type enum and the abstract block factory. Anyone reading or calling this API sees the odd names. Callers and tests use the status enum directly. I want plain names, `MappedDataResultStatus`, with no change in behaviour.

Right now `MappedDataResult` carries a `Status` field typed `MappedDataResultStatus2`, with the values `Success` and `Error`. The field defaults to `Error`, and `GetErrorResult` sets it to `Error` explicitly. Nothing else in this file depends on the "2". It is only a name. This is a pure rename. The enum values, the default, and the error-result factory all stay as they are. The only thing that changes is the identifier.

The rename has to land everywhere at once, or the build breaks. The block class compares `DeleteForUpdate.Status` against the enum and assigns `Success` in Insert, Update and Delete. The tests assert `Success` on both DoOperation and UnDoOperation results. While in that file I'll also drop the same suffix from the internal `MappedDataBlockType2` and the abstract `CreateMappedDataBlock2`. That means every override in the subclasses probably needs renaming too, and that still needs a look. The existing undo/redo test already pins the behaviour. It only needs to compile against the new name and still pass.